In the PowerBuilder description macro, the Datasource options (PBSelect, SQLSelect, RetrieveProcedure, UpdateDBTable, InsertProcedure, UpdateProcedure, DeleteProcedure, ComputeFields, AttributesExpression) advertise false as their default. These sections are meant to be included by default, so the settings grid treats the normal state as modified and "reset" does the wrong thing. Separately, the "updated database table" section reports each DataWindow with the level of the linked table instead of its own. That gives wrong levels and can list the same DataWindow more than once. Both should reflect the DataWindow itself and the intended defaults.

The parameter class for this macro exposes a group of boolean options under the "Datasource" category. Each carries a `DefaultValue(false)` attribute alongside its localized display name and description. That attribute does not set the property's value. It is metadata that the property grid and any component-model serialization use to decide whether a value counts as changed, whether to bold it, and what "Reset" restores. I still need to check how the backing values are initialised. If, as I expect, these sections are switched on when the parameter object is created, then the attribute disagrees with reality. Every option would then show as modified and resetting would turn it off.

The fix for that part is to make the declared default match the intended behaviour, so all nine Datasource options get `DefaultValue(true)`. I considered changing the initial values to false instead, to match the attribute. That would silently drop these sections from generated descriptions, and the intent is for them to be included. So the attribute moves, not the behaviour. I also need to confirm the constructor or field initialisers really produce true for each of the nine. Otherwise the attribute and the value would just disagree in the other direction.

One consequence to look at is persistence. If saved macro settings are written through anything that skips values equal to their default, files saved before this would contain explicit true values that are now redundant but harmless. Files saved afterward would contain only the false ones. Loading files saved afterward should still work as long as the object starts out true, but files saved before would omit their false values, which would then load as true. That is the same assumption I need to verify above.

The second problem is in the `UpdateDBTable` branch of the description builder. The query selects the DataWindow item VI1 and walks down through its PBDWTable and PBDWAttribute children to reach a linked table item VI4. Every column comes from VI1 except `Level`, which is taken from VI4. The row describes the DataWindow, so its level should be the DataWindow's own. There is a further effect. `DISTINCT(VI1.Id)` applies to the whole select list in SQL Server, not just the Id, because the parentheses change nothing. When a DataWindow updates tables whose items sit at different levels, the differing `VI4.Level` values produce one row per level for the same DataWindow. Taking `VI1.Level` makes every selected column come from VI1, so DISTINCT collapses to one row per DataWindow. I will update the comment above the query to say the level comes from the DataWindow item VI1.

I am leaving the joins as they are. They still serve to restrict the result to DataWindows that actually have an updated table. Only the projected level is wrong. The other sections driven by these options keep their queries unchanged.

For tests, one check should compare each Datasource property's `DefaultValueAttribute` against the value on a freshly constructed parameter object, so the two cannot drift apart again. For the query, a fixture DataWindow linked to two tables at different levels should produce exactly one row, and its `Level` should equal the DataWindow's own level rather than either table's.